Newly eligible achievements are never registered with the server. The manager works out which achievement and daily codes are new, then drops that list, so they never start tracking. The check that decides which codes are new is also wrong. It picks up codes that are already in progress, and codes that are already complete, so sending the list as it is would create duplicates. Separately, callers that reload achievement info and pass a completion callback never get it called. Wanted: only truly new codes are created on the server, and the completion callback runs once the info request returns.

At present the method that reloads achievement info clears the local lists and calls RequestInfromAchieves with a callback whose body is empty. Callers that pass an afterAction, which the method probably takes as a parameter, never hear that loading finished. Two other places build a tmpAchievementList of candidate codes from the regular, daily and item achievement tables, then do nothing with it. Nothing ever reaches RequestCreate, so new achievements never exist on the server.

The filter is the deeper cause. The test is !_achievementList.ContainsKey(key) || !isCompleteAchieve(code), and the comment above it even describes this. It keeps any code that is not in progress, and any code that is not complete. So a running achievement whose key is already in _achievementList still passes, because it is not complete. A finished one that is no longer in the list passes too. If I only wired up RequestCreate, I would send duplicates. The intent is "neither in progress nor already complete", so I change the test to && in all three loops and fix the comment to match.

Next, each builder sends its list only when tmpAchievementList.Count > 0, which avoids an empty request. The second builder holds raw codes and converts them with MakeAchieveInfoListFromCode before sending. The first passes tmpAchievementList straight through, probably because its elements are already in the form RequestCreate expects. I need to confirm that before relying on it. In the reload method, the response callback calls afterAction when it is not null. It does this whatever res is, so callers are told loading finished even when the request failed, and they must check state themselves if that matters. I also want to check that nothing already calls RequestCreate for these codes on a later path, because that would now double up.

Tests should cover four cases. An in-progress code is not collected. A completed code is not collected. A code that is neither is collected and sent exactly once. No create request goes out when nothing qualifies. The reload test should check that afterAction fires after the info response, and that a null callback causes no error.